The organization wizard still builds its navigation bar from view-model objects that carry ready-made 16-pixel images. That differs from the other initial-setup wizards. The organization wizard should describe its group and item the same way the newer wizards do, so its navigation bar looks and works like theirs.

Today the organization wizard's constructor adds a NavBarGroupViewModel whose Image comes from ImageHelper.GetImage16(ImageType.Organizations). It also adds a NavBarItemViewModel whose Image is taken from UiGlobals.ImageStore16[ImageType.Organization]. The user wizard builds its bar from NavBarGroup and NavBarItem and sets ImageType instead, which leaves image resolution to the bar. Keeping the old view-model types here means two ways of feeding the bar, and probably a mismatch in how icons are looked up.

I'll switch to NavBarGroup and NavBarItem and set ImageType to the same enum values. The text, Group = Groups[0] and Value = 0 stay as they are, because Pages[0] relies on Items[0]. I'll keep the ImageType.Organizations/Organization pair rather than copying the user wizard's NavBarImageType.Item for the group. Any usings that only served ImageHelper or UiGlobals still need a look. A test should open the wizard, apply an organization, and check that it lands in Organizations and is listed.